The data contracts in the shared data namespace are declared under several different XML namespace URIs, and all of them are placeholder domains rather than the company's real one. Every contract should use the same namespace under the real domain, so that services and clients agree on one consistent wire contract.

In this file, EmailNotificationData and AlertsFilter are each tagged with a DataContract namespace on a placeholder landetro domain. Other types in the same BeldaTia.Common.Data namespace use two more placeholder hosts: the enums such as PolicyType and MessageType, and classes like RoutingRule and TopInfo. The namespace is part of the serialized contract, so this spread produces several XML namespaces for what is meant to be one service contract. The fix is to point every contract at one URI under the real landetro domain, keeping the WebMonitor/Services path. I am writing the literal string again in each attribute rather than adding a shared constant. That keeps each edit to a single line and matches how the attributes are already written.

A namespace change breaks compatibility with any already-deployed client or persisted XML that used the old URIs. Service-side declarations, client proxies and config files probably need the same update, and I still need to check them. The types that reference each other, such as EmailNotificationData holding a HitsThreshold, must all end up in one namespace. A test should serialize one representative type from each group and check that the root namespace is the single new URI.